Every caller of EquipFilterCtrl.Show has to pass a layer name, even when it just wants the default layer. Other UI Show helpers already let the default layer be left out. Callers of the equipment filter should be able to omit the layer in the same way, so call sites stay short and consistent.

Today EquipFilterCtrl.Show takes parent, addData, addDepth and a required layer string. Only the last two parameters, isSortByPropertyDesc and btnGridCellWidth, are optional. The method passes layer straight to Common.ChangeLayerTo on the instantiated anchor. Callers that want the ordinary layer still have to spell out Common.LAYER_DEFAULT_NAME. Related helpers in this set either already default layer to that constant (AwardItemUICtrl.Show) or gain one (the new TipBagCtrl.ShowTipBag), so this method stands out.

I could add an overload without the layer argument. A default value on the existing parameter is simpler, though. It sits right before the parameters that are already optional, so C# ordering rules hold and existing calls keep compiling unchanged. That also matches the style used on the other Show methods.

One thing to confirm is that Common.LAYER_DEFAULT_NAME is a const, since a default parameter value needs a compile-time constant. A quick check should pin down two things. A call without a layer should put the filter on the default layer. A call with an explicit layer should behave as before.